Several gameplay tests go further than their names say. After checking the state they are about, such as the board after a reload, they drag through the rest of the level, wait, and assert on the score window: the "Level 2" and "Level 4" labels, or the "Shield 0% > 50%" line. Each test should check only its own behaviour, so that it stays short and a failure points to one cause.

Right now three tests in GameplayTests end with a Drag over the rest of the route, then "wait 6", then an assertion on a ScoreWindow line. One checks "Level 2" after a reload. One checks the shield text after the Head takes over Tile(0,1). One checks "Level 4" after the head reaches Tile(2,0). None of these tails tests what its test is named for. They only prove the level can still be finished and the score window filled in. That makes each test longer and ties it to exact route indices and wait counts, so a change to level layout or timing would break tests about something else. The same kind of trimming is going on in the promo and editor suites.

I'll delete the tail drag, wait and ScoreWindow assertion from all three and stop after the last assertion about the test's own mechanic. The final s.AssertNoErrors() stays, so errors raised during the shorter run are still caught. I won't split the tails into separate tests. Level completion and score-window text are probably covered by tests that target them directly, but I still need to check that before dropping these. What must still hold: the reload leaves Tile(1,0) as tile_empty with the Reload button on, Tile(1,1) ends up tile_simple_lit, and the head lands on Tile(2,0).